The UI tests that drive the program like a user do not yet cover the practice plans tool or the welcome tutorial. The practice plans wizard should be walked from its intro to its complete page, and the link on that last page should take the user to vendor selection. The tutorial reached from the home page should be opened, its tool overview and page types pages checked, and printing a tutorial page should yield a file that really contains that page's text. Without these tests, regressions in page order, that link, or tutorial printing go unnoticed.

The test class already has helpers for driving the program: WithHome gives me the main form and home page, WalkToTheEnd steps a wizard tool through its pages and returns their text keyed by step, Press clicks a named button in a button panel, WhenShown waits for a dialog and acts on it, and ClickLink follows a link inside a rich edit control. The existing primer print test prints to a PostScript file, runs ps2ascii on it, checks the text, and deletes the file. That work is inline in the test body.

I want two new tests. The practice plans one is simple. I click the practice plans tile, take the PracticePlansTool from pnlTool, walk it to the end, and compare the first line of each page's text (split on line feed, trimmed) against the expected six headings, from intro through complete. I keep the existing spelling "meaninful" because that is what the page says. Then I answer OK to the dialog that following the "Vendorselection" link raises, click that link in the complete step's devRichEditControl, and check that pnlTool now holds a VendorSelectionTool.

The tutorial test needs more. It opens from a LinkLabel inside devLinkWelcomeTutorial on the home page. A LinkLabel reacts to real mouse messages, and calling its click handler by reflection would skip its own hit testing. So I add a small Click helper that sends WM_LBUTTONDOWN (&H201) and WM_LBUTTONUP (&H202) through Control.WndProc at the control's centre, with the coordinates packed into lParam as y in the high word and x in the low. Opening the tutorial can dispose the control that was clicked, so I send the button-up only if the control is not yet disposed.

After that I find the FormTutorial among the open forms and its TutorialTool, and walk the tool to the end. I check the pages for TutorialStepToolIntroduction and TutorialStepPageTypes, then press Previous so the page types step is the one loaded. I print it the same way the primer test does: set PrintToFile and a temp file name on the preview's document, click the first toolbar button through OnButtonClick, and close the preview. I close the tutorial form inside WithHome so no window is left open for later tests.

Both print tests now read PostScript back as text, so I pull that block out into a shared PostScriptText function. It runs ps2ascii on the file, waits for it to exit, deletes the file, and returns the text. The primer test then becomes a single Assert.Contains on that text, and the tutorial test asserts that "Tutorial page types" appears. The file is deleted before the assertion runs, so a failed check still cleans up. It is not deleted if ps2ascii fails to start or printing never writes the file, but the primer test had the same gap. The file name uses a new GUID each run, so parallel or repeated runs do not collide.

What the tests pin down is the order and headings of the practice plan pages, the link from the complete page to vendor selection, that the welcome link opens the tutorial, the names of two tutorial pages, that Previous works, and that printing writes the page's real text.